The Sketch.Busi room and stair code does not compile. It refers to enum members and call signatures that the current types do not have. These include the direction passed to LineSeg.ExtendLarge, SktID.Null, the stair grouping type, the stair framing construction value, and the ceiling type names. The constructor of WallMergeCandidateProcessor and SubGroup.Combine are also called with too few arguments. Until these references match the types as they are actually declared, nothing in the project builds. The room-to-stairs conversion, wall merging and room combining need to behave as their comments describe.

This file is one of several in Sketch.Busi that are written against member names the declared types do not carry. The compiler stops on each one. Inside the polygon loop, the two neighbouring sides are stretched toward each other with ExtendLarge using ExtendDirection.Start and ExtendDirection.End. The wall and room cleanup code writes SktID.Null. ChangeRoomToStairs sets SktGroupingType.Stair and compares against CeilingTypeID.Single and CeilingTypeID.Independent. The stair-outline code sets StaircaseFramingConstructionType.GenericSimpleEnclosed. The two merge loops build WallMergeCandidateProcessor from only the MergeInfo and a second argument, the id list in one and null in the other. The combine step calls SubGroup.Combine with two arguments.

The cause is not a single bug. The code and the enums have drifted apart, and the other files in this effort show the same pattern: UpdateType.All, CeilingTypeID.FLAT_CEILING, TypeID.Staircase and SktID.None. My fix is to point each reference at the member that actually exists, rather than adding aliases to the enums. Aliases would leave two names for one value, and several enums are shared across the project. For the line extension, lineSimple2 keeps stretching from its start, which becomes End0. lineSimple1 keeps stretching from its end, which becomes End1. That keeps the "stretched toward each other" intent in the comment. SktID.Null becomes SktID.None. Stair becomes Staircase. The framing value becomes Framed.

The ceiling names need the most care, because a wrong pick compiles cleanly and silently changes behaviour. The comment says a landing under a single ceiling gets no ceiling of its own. The other branch resets heights to DimDefs.DefaultCeilingHeight for a stair with its own ceiling. I map these to SLOPED_CEILING and STAIR_CUSTOM. The DocPrefs.StairDefaultCeilingType values probably need checking so that the stored preference really lines up with those members. If not, a landing could keep a ceiling it should drop.

The call signatures are the other half. WallMergeCandidateProcessor's constructor takes a third boolean, and I pass true at both call sites: the one with idsMergePossible and the one with null. Combine takes a third parameter, and I pass 0. I have not confirmed what the flag and the integer control, so both still need a look before I rely on them. If the flag changes which candidates are accepted, merging walls after a room split could keep or drop walls differently. I want a default that matches how the loops used the two-argument form.

Other files must change alongside this one, or the project still fails. The staircase-conversion helper uses child iterators, GetObjByPath and a staircase constructor that no current type offers, and it has no caller. It is simpler to exclude it from the build than to rewrite it now. The roof wire-frame tool and the wall surface code need the same kind of renames. Some other references in this file and others are still unresolved, so I expect further compiler errors to lead me there.

For tests, I want cases that pin behaviour, not just a successful build. Two adjacent polygon sides, extended with the new directions, should still meet at the expected intersection point. Converting a room to stairs should yield a Staircase grouping. A landing should get CeilingTypeID.None under the sloped-ceiling preference. Under the custom preference, both ceiling heights should equal DimDefs.DefaultCeilingHeight. Splitting a room should still leave each wall side's room ID correct, with the opposite side cleared to SktID.None when it wrongly held the same room.